The player can carry an item, but nothing the player presses reaches it. A held tape measure, melee weapon, tool or scope ignores the fire, reload and scroll inputs. The player also has no way to take an item in front of them, to put a held part into a slot that fits it, to open or close a door, or to let go of what they hold. Tests get around this by setting tool fields or calling slot methods directly. The player should drive all of these from their key bindings, aiming with the head, so play and tests go through the same path.

Right now fpscontroller keeps track of what is held in pickedUp and places it at holdOffset under the head. The per-frame method turns the head and updates ear ringing, and then it stops. Nothing passes input to the held item. A tapeMeasureScript only extends when something sets its lmb from outside, and the tool tests do exactly that every frame. There is no use action and no drop action. Pickup lets go of a previous item by clearing its pickedUp flag and unparenting it, and that code lives only inside Pickup. The cause is simple: the player's hands are not wired up at all.

I plan to add a hands step at the end of the per-frame update. For each tool kind on the held item, found with GetComponentInChildren, it hands over the relevant input. The tape gets lmb from fire and reload from the reload key. A meleeweaponscript gets the player's swing state, with isAttacking following fire and the attack type switching between front and idle. A drotkefescript is told it is Equipped each frame, using the head and RightHand, and Use is called while fire is held. A tavcsoscript focuses on the mouse scroll wheel and has V set. The drop key lets go, and the use key runs the use action. The swing state needs a home, so I give the controller a handling field and add the weaponhandlingscript component in Start if none is assigned.

Use casts from Th along Th.forward out to a new reach field, default 2, and ignores triggers. I use RaycastAll rather than a single Raycast because the held item sits in front of the head. Its collider would often be the first hit. So I keep the nearest hit whose parent chain does not lead back to this controller. That skips the held item and the player's own body, which the prefab now gets as a Rigidbody for the tape tether. The order of checks matters. If I hold a part and the hit has a partslotscript whose CanCraft accepts it, I drop the part and then Craft it in. Dropping first clears the hand before the slot takes the part over. Otherwise a door_rot or door_move flips its input: a positive input becomes -1, and anything else becomes 1, so a door at rest opens. Failing both, I pass the hit's parent pickupable to Pickup. That may be null when aiming at scenery, and I still need to check that Pickup handles null before I rely on it.

Drop becomes its own method. A dropped melee weapon must stop reading the player's swing, so it clears weapon.handling before it clears the flag and unparents. Pickup should use the same path when it swaps items, so that a swapped-out weapon is released as well. Drop assumes pickedUp is set. Both the drop-key caller and the swap caller check that first.

Other pieces have to move together. The player prefab needs a Rigidbody. The test scenes need an inputscript assigned to the player and a player placed at the origin facing +z. Test items need small colliders so the ray picks the intended one.

The tests should press real keys. Taking a wrong-size wheel with use and then using it on a slot must leave the player still holding it and the slot empty. A fitting wheel pressed in the same way should end up mounted, with the car's mass recomputed. A tape taken with use and held on fire should hook a box in front. Door toggling and the melee handling being released on drop are also worth pinning down.